The EBookProgramTests scenario that answers the file dialog on EC290030 is flaky. It fills in the workbook name and presses Open only once. If that one attempt runs before the dialog is actually on screen, nothing happens, and the test hangs or fails. The answer should keep being given until the dialog has closed, so the test passes reliably.

Right now the handler on the Answer timer stops the timer at its first tick. It then reaches into the FileDialog's non-public fields fileNameComboBox and openSaveButton, sets the text to Workbook and calls PerformClick. The timer starts just before btnArchivo.PerformClick, which opens the modal dialog. If the tick fires before the dialog window has been shown, the click on Open has no effect. Since the timer is already stopped, nothing tries again, and the modal call never returns.

The fix is to drop the Stop from inside the tick handler, so every tick sets the name again and presses Open. I then stop the timer right after btnArchivo.PerformClick returns, because that return means the dialog has closed. This is simpler than checking whether the dialog is visible through more reflection, and a repeat attempt costs nothing. Once the timer stops, no late tick can touch a dialog that is already gone. The test should only check that the flow reaches the "Ventas" selection without hanging.